The registry locations this code reads and writes are typed out as long string literals in every method. The PumpWatch base path appears in about eight places, the per-station "Pump" prefix in several of them, and the demo-data path in four. If one copy is mistyped or changed without the others, stations, control flags or demo data quietly go to a different key, and the RainBird software no longer sees them. I want each path defined once and shared. Every method must still hit exactly the same keys as today, so existing installations keep working.

Right now every public method in this registry helper opens its key with `Registry.CurrentUser.CreateSubKey` and a verbatim string. `GetStations` and `RemoveStation` use the bare `SOFTWARE\VB and VBA Program Settings\RainBird\PumpWatch` path. `SaveAppPathAndTitle` and `SetNumberOfPumpStations` add `\AppData` to it. `SaveInRegistry`, `TryReadStationControl`, `SetStationAsDisconnected` and `UpdateStationStopValue` add `\Pump` plus a station id. `IsDemoDataAvailable`, the demo read method, `SetDemoData` and `EndDemoMode` each repeat `SOFTWARE\Dorbelia\RainBirdDemo`. Nothing ties these copies together. They stay consistent only because someone copied them carefully.

The risk is silent divergence. `CreateSubKey` creates whatever path it is given, so a typo never throws. It just makes a new, empty key. A writer and a reader could then disagree without any error, and the symptom would look like a station that never reports or a stop flag that is never seen. The fix is to give the PumpWatch base, the AppData sub-key name, the station prefix and the demo base a single definition each, and to build every path from those.

I could make these private constants inside this class. However, the same locations are probably referenced elsewhere, for example by tests or by code that inspects the demo key. A small shared static holder of constants lets those places use the same names. I considered a helper method that returns a full station path. That would hide the separator, but it adds indirection for a simple join. Plain concatenation with an explicit backslash keeps each call readable and matches how the code already composed `"Pump" + stationId`.

The main edge case is exact equality with what is on disk today. The base constant must carry no trailing backslash, or joining it with `"\\"` produces a double separator. The AppData and station pieces must be exactly `AppData` and `Pump`, with the same casing and no separators of their own. If any piece differs, existing user hives lose their stations and the RainBird TC/MC side stops seeing what we write. The sub-key names `Status` and `Control` and the value names stay as literals. They are not paths and are not part of this cleanup. `RemoveStation` still passes `"Pump" + stationId` to `DeleteSubKeyTree` as a literal. It should probably use the same station-prefix definition, so I'll give that a look while I'm here.

Beyond this file, I need to add the constants type itself. I also need to search the rest of the project for other copies of these literals and point them at the shared definitions, so the single source is real. The pressure-unit work in the pump-station code is a separate concern and does not touch these paths.

A test should pin down that each composed path equals the literal it replaces, character for character. That means the bare PumpWatch path, the AppData path, the station path for a sample id like `1`, and the demo path. A round-trip test against a scratch key would add confidence: save a station via `SaveInRegistry`, read it back with `GetStations`, flip the stop flag with `UpdateStationStopValue` and read it with `TryReadStationControl`. That shows writers and readers agree. A similar cycle through `SetDemoData`, `IsDemoDataAvailable` and `EndDemoMode` would cover the demo key.